The list-view sorter's Compare method is harder to read than it needs to be. It copies the sort column into a throwaway local, and it wraps subitem text in redundant casts and parentheses. I want it simplified so the sorting logic is easy to follow, with no change in how rows are ordered.

Right now Compare copies m_intSortColumn into a local named sc, and only uses it for the check against column 3. That column gets special handling through the Device objects stored in each item's Tag. Every other path reads m_intSortColumn directly, so the alias adds nothing and makes the reader wonder whether the two values could ever differ. The fallback comparison also passes `(object)((lvix).SubItems[m_intSortColumn].Text)` to m_objCompare.Compare. The cast and the parentheses around lvix are noise, because a string converts to object implicitly when the comparer takes object arguments. I'd guess that is the signature here, but I'll check that m_objCompare's Compare overload still binds the same way once the casts are gone.

The plan is to test m_intSortColumn directly in the column-3 branch and to pass the Text values without the casts. Behaviour must not change. A quick test that sorts on column 3 and on some other column, in both directions, should give the same order as before. No other file can depend on the local, since it is scoped to Compare.